The level screen (ScreenLVL) fills its progress description and value labels by looping a fixed count taken from MissionsManager's info enum. It should follow whatever the mission progress info actually returns, so the labels stay in step with the missions manager's reporting.

Right now the setup code asks GetMissionProgressInfo(1) for the description strings. Update calls GetMissionProgressInfo() with no argument for the values. Both loops run up to (int)MissionsManager.InfoEntry.Max. That ties the screen to an enum count instead of the array it indexes. If the manager returns fewer entries, or if that enum goes away as MissionsManager is reworked, the loop either reads past missionInfo or fails to build. I'll bound both loops by missionInfo.Length. Update will pass 3 explicitly to request the value entries, which probably matches the reworked manager's mode argument, though I still need to confirm what 3 means there.

The remaining risk is the label arrays. ProgressDescrLabels and ProgressValLabels must have at least as many entries as the returned array, or indexing throws. A test should check that both label sets fill without an index error and show the expected strings for modes 1 and 3.